The world radius 6.228 is written out by hand in several places. The AI distance checks use it to convert the angle between two characters into distance along the track. The projectile emitter uses it to compute height above ground. Because each copy stands alone, changing the world size means finding every literal, and a single missed copy leaves the chase thresholds and projectile heights disagreeing with the world. The radius should be defined in one shared place, with no change in current behaviour.

In the AI class, four spots compute the same thing: Vector3.Angle between two vectors with x zeroed, times Mathf.PI times 6.228, divided by 180. That is an arc length on a circle of radius 6.228. The result is then compared against values in world units. These include boundRadius, RunAwayDistance, the 17.4384 and 15.570001 hysteresis pair for the waiting prey, and the 0.2 "level" tolerance. SkEmitter subtracts the same 6.228 from the bind point's distance to the x axis to get projectile height. These values are the same physical quantity repeated as literals, and that repetition is the maintenance hazard.

I'll reference a single shared constant, Global.EarthRadii, everywhere 6.228 appears, including the emitter. A local helper inside AI for the arc-length calculation would clean up AI alone, but SkEmitter needs the bare radius rather than the arc length, so a shared radius value is what both sides need. The constant must hold exactly 6.228 as a float so nothing shifts. The hand-tuned thresholds like 17.4384 and 15.570001 probably rely on this radius, and they stay as they are for now. I'll still check whether any other files hard-code 6.228 and should switch to the constant as well.

A test should confirm that the AI's arc-length value for a known angle (the comment says 10 degrees gives about 1.087) is unchanged. It should also confirm that the emitter's computed height for a known bind position matches the old result.